The Procedure class that fills the KOA020, KOA110, KOA130, KOA210 and KOA220 forms still takes its closing-util parameters from the CALDELIXAmount.ForClosing namespaces. The amount library is now published under BTRAmount.ForClosing, and other files in the project are moving to that namespace too. The type references in these setters should resolve against the BTRAmount namespace, with the same classes and the same behavior. Otherwise the project won't compile once the old namespace is gone, and callers passing the BTR util types can't use these setters.

Each of the five setters, SetKOA020Value, SetKOA110Value, SetKOA130Value, SetKOA210Value and SetKOA220Value, takes a fully qualified util type from the old namespace. The types are IncomeTaxBUtil under IncomeTax, WhiteClosingUtil and WhiteClosingRSUtil under White, and BlueClosingUtil and BlueClosingRSUtil under Blue. Every body starts by creating its form when the field is null. Nothing in the bodies depends on the namespace, only the parameter types. The amount library now lives under BTRAmount.ForClosing, so these qualified names stop resolving.

The fix is to keep the full qualification and swap only the root from CALDELIXAmount to BTRAmount. The sub-namespaces and class names stay the same. I could add using directives and shorten the names, as some sibling files do. But these are public signatures, and I'd rather not widen the change or risk a clash between White and Blue names that are similar. The KOA210 parameter has an odd space after ForClosing. That is still a legal qualified name, so I leave it alone so as not to touch unrelated formatting.

Other files also still reference the old names through using directives and casts, for example the consumption-tax util cast and the ReportID and TaxAccMethod aliases moving from QuabeVo.CALDELIXConst to BTRConst. Those need the same rename, and I should search the whole project for any leftover CALDELIXAmount references. Callers of these setters probably already hold BTRAmount instances, but that still needs a look. The main check is that the solution compiles. A test could build each util type from BTRAmount, pass it to its setter, and confirm the matching KOA form gets created when it was null.